In the home screen's smart-card lookup and patient-name submission flows, the calling code moves on before the request and its UI updates have actually finished. Any step that follows, or error handling around it, acts too early. Each flow should finish its request and UI updates before the caller continues, so the screen stays consistent.

Both spots hand an async lambda to Dispatcher.Invoke wrapped in an Action. That makes it an async void delegate. Invoke returns as soon as the lambda hits its first await, so the enclosing method carries on while the request and the follow-up UI work (message boxes, field updates) are still pending. The outer try/catch around the call also never sees anything from the continuation. Wrapping the same lambda as a Func<Task> makes Invoke pick the generic overload and hand back the Task, so the caller has something real to wait on. The inner try/catch with the somthing_went_wrong message box stays as it is.

I could switch to InvokeAsync and await it. That would mean making the enclosing methods async and changing their callers, which I'd rather not do here. Blocking with Wait() keeps each method's shape. The risk is deadlock. Wait() blocks the calling thread, and the lambda's continuations resume on the dispatcher. So this is only fine if these methods run off the UI thread, which the explicit Dispatcher calls suggest, but I still need to check the call sites. Any exception that escapes would come out of Wait() wrapped in an AggregateException, and the existing catch (Exception) still catches that. A test should check that code after each call runs only once the lambda's awaited work has completed.